Firmware and driver updates report their state with generic operation-style values (in progress, completed, failed, preparation) rather than states specific to an update. Callers and the UI need to know plainly whether an update is running, passed or failed. Both update flows should report the same kind of update-specific status, so their results read and are handled consistently.

The firmware use case now decides everything from `_diskUpdateState`. If the state is not `OperationInProgress`, it waits one interval and reads `GetDiskState()` again. It then polls state and progress and raises PercentUpdated for as long as the state stays `OperationInProgress`. `SetCompleteStatus` logs the pass message only when the state equals `OperationCompleted`. The status types are changing to update-specific values, with `Updating`, `UpdatePass` and `UpdateFail` in the driver flow. So these comparisons have to move to `FirmwareUpdateStatus.Updating` and `FirmwareUpdateStatus.UpdatePass`. I am renaming the checks rather than adding a mapping layer between the old and new values, because a mapping would keep two vocabularies alive for the same meaning.

The risk is silent. If `GetDiskState()` or the provider behind it still produce the old meanings, the early check only adds a wait and the loop quietly skips, so no progress events are raised and the pass log never fires. I still need to check where the disk state is produced and who consumes `OnUpdateCompleted`, and I probably need to update any UI mapping as well. A test should cover a provider that returns something other than `Updating` on the first read and `Updating` on the second, then `UpdatePass`. It should assert that PercentUpdated events fire and that completion carries `UpdatePass`. A second test should check that a failing update does not log the pass message.